The win screen's camera shake misbehaves. The camera always drifts down and to the left, and it jumps toward the world origin instead of shaking around where it was. The shake should jitter evenly in every direction around the camera's starting position.

In the shake coroutine in WinScreen, each frame sets x and y to Random.value * 1f - 1f. Random.value covers 0 to 1, so the offset only ever lands between -1 and 0, which biases the shake down and to the left. The position is then set to new Vector3(x, y, orignalCamPos.z), so the camera's original x and y are thrown away and the shake is centred near the origin. Only z is kept.

I'll scale the random value by 2 before subtracting 1, which gives a symmetric range of -1 to 1. Then I'll add the offset to orignalCamPos.x and orignalCamPos.y instead of replacing them. The damper and the 0.1 scale stay as they are. Whatever runs after the loop probably restores orignalCamPos, and that still needs a look. A test should check that, with the camera away from the origin, every shaken position stays within 0.1 of the original position on both axes and can land on either side of it.